Each method in this class builds its database helper with the fully qualified form `DataBase.DataBase`, which depends on a `DataBase` namespace that wraps a `DataBase` class. That layout is changing elsewhere in the project, so these references break the build. The four methods (`Revoke`, `CheXiao_Piaodan`, `TuiKuan` and `TuiKuan_Tiaoma`) need to compile against the new layout and behave exactly as before.

Today `Revoke`, `CheXiao_Piaodan`, `TuiKuan` and `TuiKuan_Tiaoma` each create a helper with `new DataBase.DataBase()`. They use its `MakeInParam` to build a `@text` VarChar(50) parameter and then produce a `SqlDataReader`. The double name means the code expects a class `DataBase` inside a namespace `DataBase`. Since the helper is probably moving so that `DataBase` resolves directly as a type, through a using directive or by sitting in a namespace the `launder.launder_class` code already sees, the qualified form either stops resolving or becomes ambiguous. I could add an alias such as `using DB = DataBase.DataBase;`, but that keeps the old nesting alive in this file. The cleaner option is to refer to `DataBase` by its simple name in all four methods, so the file matches the relocated type.

Only the declaration and constructor call change. Parameter building, the `rd` reader handling and the stored procedure calls stay the same. I still need to confirm where the class now lives and that no `using` directive in this file or a global one pulls in a second `DataBase` symbol and makes the name ambiguous. Other files that use the same pattern need the same edit. The real check is that the project compiles. After that, a quick call to one of these methods against a test database should show the reader is still returned as before.